PolygonalMesh3 has gaps. CreateTriangleMesh depends on a public Triangulate method that the class does not provide. There is also no way to tell whether a point lies inside the closed surface that the faces bound.

Two bounds checks also seem to treat meshes or faces that only touch as disjoint. These are the quick reject before clipping and the face lookup for a point. Axis-aligned faces have flat bounding boxes, so clipping can skip meshes that share a boundary, and the lookup can miss a point that lies on such a face.

The mesh needs reliable triangulation, a point-in-solid test, and bounds checks that count touching boxes.

Right now the clip path compares BoundsDblEpsilon of both meshes with a plain Intersects and returns this unchanged when that fails. The face lookup expands the point into a tiny span and calls QueryIntersects on the double-precision face BVH. Both checks probably treat boxes that only meet as separate. That fails for a face lying in a coordinate plane, whose box has zero thickness on one axis. I plan to pass the extra boolean that Intersects and QueryIntersects take, which probably means "touching counts". I still need to check that overload's exact meaning before relying on it. Widening the epsilon instead would only hide the problem.

CreateTriangleMesh already calls Triangulate, so I am adding that method. It flattens each face's triangulation and casts the triangles to plain Vec3 vertices. This depends on the Cast method that Triangle3 is gaining.

For containment I am using a ray-parity test against the face BVH. I cast along a fixed skew direction so the ray rarely grazes an edge or a vertex, which would count one crossing twice. The BVH query runs in double precision. Each candidate face is then checked in TScalar: a plane hit with time strictly greater than zero, and the hit point inside the face's projected polygon. An odd number of crossings means inside. Known weak spots remain. A ray that passes exactly through an edge can still be counted twice. A point lying on the surface gives an unreliable answer, and the strict time > 0 check decides how the start point is treated.

Tests should cover several cases: a cube containing its centre and excluding a point outside; a point lying on an axis-aligned face, which the face lookup should now find; and two meshes whose bounds only touch, which clipping should now process instead of rejecting early.